Two packet-number problems need fixing. The length field written into a packet can disagree with the packet-number bytes actually encoded, so peers may misread packet boundaries. Decoding a truncated packet number near zero can produce a negative value. Length fields should match what is written, and decoded numbers should stay in range.

The length field is computed as the serialized frame bytes, plus `GetPacketNumberSize()`, plus a 16-byte tag. That parameterless size need not match the encoding actually chosen for `PacketNumber`, which probably also depends on `c`. When they differ, the declared length is off and the receiver splits or decrypts the packet wrongly. I'll compute the size with `GetPacketNumberLength(PacketNumber, c)`, presumably the same call that picks the encoded width, so the two cannot drift. The comment's example also reads as if the value 300 were the byte count, so I'll reword it to talk about a 2-byte packet number.

In the decode routine, the candidate `z0` is shifted down by the window `o` whenever it lies more than `p` above the expected value `e`. When `z0` is smaller than `o`, which happens early in a connection, that gives a negative number. The upward branch already guards its upper limit. I'll mirror that by requiring `z0 >= o` before subtracting, and otherwise fall through to `z0`. Tests should cover a small expected value whose candidate would go below zero, plus a length field written for a packet number that needs more than the minimal width.